The preconfigured completion layouts call the sender-field helper with argument names that no longer match its parameters. Every layout should build again against the helper's current signature, with the sender field's behaviour, size, docking and jump order left exactly as they are.

This layout calls CreateSenderField with a named first argument, isRequired: false, followed by "SupplierRefId" and false. Other preconfigured layouts name their arguments differently, such as isGlobalEntity, autofillTargetScanHash, supplierIdPropertyName and multiInstance. So callers have drifted from the helper's parameter names. Now the helper's parameters are being settled, probably to dataSource and fill, judging by other call sites, and any stale name is a compile error.

I could rename the argument to whatever the first parameter is now called. But I am not sure what that first bool means in the new signature. Passing it positionally keeps the value unchanged and doesn't tie this call to a name. That matches how the supplier-tab layout is being updated. The remaining arguments are already positional. The chained SetMinimumSize(650, 250), the ControlSize of 650 by 250, the DockStyle.Top docking and the jump index stay untouched. Other layouts and their input- and receiver-field calls need the same look. A test should check that this layout still builds the sender field with the same size, docking and jump order.